A Selector in the behaviour trees does not start over: once one of its children completes, or all of them have failed, its position among the children never returns to the first. A Timer's check against its end time is also reversed. Both should behave as expected, so that repeated ticks give sensible results, and tests should pin this down.

Today the Selector moves `childIndex` forward on each child failure and returns Running. When a child completes, it returns Completed but leaves the index where it is. Once the index passes the last child it returns Failed on every later tick. So a Selector that is ticked again resumes in the middle, or keeps failing forever. The fix is to set `childIndex` back to 0 both on Completed and in the "no more children" branch. That way every outcome that ends the Selector also ends its state. I prefer this over resetting at the start of each Execute, because a Running selector must resume at its current child.

The Timer returns Completed while `DateTime.Now <= _endTime`, which is backwards. I will start the clock on the first Execute, when `_endTime` is still `DateTime.MinValue`, and complete once now reaches the end. The tests should walk a two-Condition Selector through every path: Running then Completed, a restart that completes on the first child, two failures ending in Failed, and a fresh start afterwards. A Timer of one second over an endless Wait should be Running first and Completed after sleeping a little past the second.